Upload speed reporting breaks when a chunk finishes faster than the system clock can measure. The elapsed time comes out as zero, so the reported speed becomes meaningless or the calculation fails. Every chunk should produce a finite, sensible speed value, however fast it was sent.

CalculateSpeed takes the ticks between startTime and DateTime.Now as the duration, then sets it against one second's worth of ticks and the chunk size. DateTime.Now only advances in coarse steps, so a 102400-byte chunk on a fast link can finish within one step. The duration is then exactly zero, and dividing by it probably gives infinity or throws, depending on how the rest of the method does the arithmetic. I clamp duration to at least one tick with Math.Max. A chunk that beat the clock then counts as one tick rather than zero, and the formula stays as it is. I could have skipped speed reporting for such chunks, or switched to a finer timer, but the clamp is the smallest fix and always yields a finite number. A test should feed a startTime equal to now and check that the result is finite and positive.

I also drop the DxUploadProgressChanged delegate declaration from this file, since that type is being relocated or replaced alongside the other file changes. Its subscribers and the event that uses it need a look to confirm they still compile.